When the harness starts a level, the head sensor still holds whatever reading it had before. The camera's starting orientation is therefore arbitrary and depends on leftover state, so gaze checks and other level behaviour do not reproduce from run to run. The head should start each session facing straight ahead with no rotation. Numbered levels should also be reported to the engine as the loaded level, so level-dependent code sees the correct index.

Right now the only code that writes the head sensor is inside LookAt's loop. It builds the wanted rotation with Quaternion.LookRotation, takes its euler angles and adds VFGyro's recentred yaw (_y, or 0 when there is no VFGyro). It then undoes the sensor's 90° landscape turn and passes the result to set_q with the x and y components swapped and one of them negated. Nothing sets the sensor before Levels.Build runs, so the head's first pose is whatever set_q last received. I want the pose to be identity at start-up, set before Engine.LevelLoader is assigned and before Levels.Build. That calls for the same inverse mapping. I'd rather pull it out into a small Head(Quaternion) helper that both start-up and LookAt call than copy the axis shuffle, because a second copy could quietly drift from the first. LookAt keeps its loop, its two Engine.Run(0) calls per step and its OnGaze check. It only passes its LookRotation to the helper.

At start-up VFGyro probably doesn't exist yet, so pivot falls to 0, which is fine for identity. When one already exists, its _y is taken into account. Separately, Levels needs to set Application.loadedLevel when the start argument parses as an integer, and that has to happen before Engine.EndLevel. A test should load a level and check that the camera faces forward with no roll. It should also check that LookAt still lands the gaze on its target.